The lookup test meant to prove that an original spawn card beats its "(Clone)" copy is weak. It copies the real Golem card, so the original always exists before the clone and the test would pass even if lookup simply kept the first card it saw. It also adds to and removes from shared game content, which other tests use. It should build its own cards and check that the original wins whatever order the cards are created in.

Today the test instantiates `Golem`, adds an unregistered stray card, and steps the simulation. It then checks that `MonsterLookup.Find("GolemMaster")` returns `Golem`, that `Find("cscGolem(Clone)")` returns the clone, and that the stray card is not found. At the end it destroys the clone. The original card already exists when the clone is made, so the preference rule is never tested against creation order. The test also depends on a real card and has to clean up after itself with `Object.Destroy`.

I plan to add a small helper that makes a `CharacterSpawnCard` with a given name and prefab. The test will create a fresh "TwinMaster" and register it with `ContentAddition.AddMaster`. It will make the clone-named card "cscTwin(Clone)" before the plain "cscTwin" card, and both will point at the same master. Looking up "TwinMaster" must return the original even though the clone came first, and looking up the clone's own name must still return the clone. The stray card, whose master is never registered, must still be skipped. The test no longer touches shared assets, so the destroy call and the `Object` alias can go. I still need to check that registering the master is enough for it to count as registered by the time the simulation step runs.